Disposing the coalescing command queue while a command is still running disposes its execution semaphore underneath that run, so the run can fail on a disposed object and draining the queue afterwards faults. Disposal should let an in-flight command finish cleanly and let the drain complete. The single-stream gate's preemption rule also needs a regression test: when two requests preempt the same stream, the later one gets it.

Right now `Dispose` on `CoalescingCommandQueue` cancels and clears the pending debounce under `_gate`, then disposes `_executionSlot` at once. Its own comment admits that runs still waiting for the slot may then fail on a disposed semaphore. A run that already holds the slot is also exposed: it probably releases the slot when it finishes, so that release hits a disposed semaphore, and `_tail`, and with it `DrainAsync`, faults. Blocking inside `Dispose` until `_tail` completes would avoid this, but it could deadlock or stall callers. Never disposing the semaphore would leak it. So I'll hand ownership of the disposal to the last run instead.

I'll keep an `_activeRuns` count under `_gate`. It goes up when a run is scheduled, and the run is wrapped in a tracked task that decrements the count in a `finally`. If the count reaches zero and `_disposed` is set, that run disposes the slot. `Dispose` records whether `_activeRuns` is zero while it holds the lock, and disposes the slot only in that case. Both checks happen under the same lock, so exactly one side disposes the slot. I still need to check that `Enqueue` refuses work after disposal, because otherwise the count could climb again.

The test enqueues a command that signals it is running and then waits to be released. It disposes the queue mid-run, releases the command, and expects `DrainAsync` to finish without throwing. For the gate, the test should pin down two things when a live lease is followed by two waiting acquirers and the live lease is released. The first acquirer's lease comes back already cancelled. The second acquirer gets a live lease within a bounded wait.